The item job tests check that the quest view can show quest 6, whose reward carries alliance contribution, by pushing a fake QUESTS response. That check should instead come from real play against the server: quest 5 is claimed on the quest view's military tab, and the view should then show quest 6 without throwing.

TheQuestViewShowsAQuestRewardingAllianceContribution, in the item job tests, pushes an RpQuests with quest 6 as an ongoing quest. It waits for the quest proxy to hold one quest, taps showQuestLookObj on the quest menu, and asserts that the QuestView reaches curQuest 6 and that the event menu is no longer animating. The injected quest list is not something the server would send at that point. It also leaves the quest state out of step with what the rest of the suite expects from real play.

My plan is to drop this test and cover the same regression in the social job test that already levels the player through quests. There, after the quest claim and game level win, I open the event menu on QuestView and switch to the military tab. I claim quest 5 and assert that curQuest becomes quest 6, which fails if the alliance contribution row is missing. Then I clear the toasters and close the menu so the next game level wins still run. That test's summary also needs a line about quest 6. The isEventMenuAnimating assertion goes away with the removed test; closing the menu afterwards probably covers that case.